When DingTalk or WeChat Work refuses a gettoken request, our gettoken methods do not hand the platform's error reply back to the caller. Callers should get that reply unchanged, with errcode and errmsg intact, and nothing should be cached, so that a later call retries cleanly.

Both gettoken paths fetch the platform URL, deserialize the response, and cast ret.access_token straight to a string. The DingTalk path also casts ret.expires_in to int, and then the result is cached. An error reply carries errcode and errmsg but no token. So the DingTalk path probably throws on the missing expires_in. The WeChat path probably goes on with a null token, and what gets cached or returned from that still needs a look. Either way the caller loses the errcode. The smallest fix is to check for a missing access_token right after deserializing and return the raw response string as-is, before anything touches the cache. I prefer this to building a new error object, because callers already parse JSON and can read errcode directly.

The test calls each platform with bad credentials and a run-unique key. It pins dd errcode 40089 and wx errcode 41004. It also checks that NCache for the DingTalk key holds no app1_dingding_access_token entry afterwards.